Executing a named action on a task through the task guide script fails for some tasks. Right now any action that is a WebPushAction is matched by its key, even on a task that is not a web push task, where the caller passes the action's name. Only a web push task's actions should be named by their key. Every other task's actions should be found by name, so the lookup stops throwing "Unknown action" for valid names.

Today the action lookup takes the actions from TaskBaseActionHandler().GetActionsForTask. It compares executeAction.ActionName against w.Key whenever the action is a WebPushAction, and against a.Name otherwise. The choice depends only on the action's type. So a WebPushAction attached to an ordinary task can only be reached by its key, while callers of that task use names. The lookup then falls through to the ValidationException for "Unknown action '{0}' in task '{1}'". The naming rule really belongs to the task kind, not the action kind.

The narrowest fix is to add a check on the task we already have: use the key only when task is a WebPushTask and the action is a WebPushAction. Otherwise use a.Name. I'll update the comment to say it is the web push task's actions that go by key. A test should pin down two cases. A WebPushAction on a non-web-push task resolves by name. A web push task's action still resolves by key and not by name. I still need to check that other callers of GetActionsForTask don't rely on the old rule.